When 積雪多雪 (heavy snow) is selected and a snow depth is typed into 最深積雪量 on the 概要 tab, opening 計算結果 does not always use the typed depth. Opening the results right after typing should count that depth, with no other refresh needed, so the results match the entered conditions.

In the calculation path, the progress panel is shown, its label is set, Application.DoEvents runs, and then ProcessCadData runs. Nothing in that path re-reads what was typed on 概要. Changing an option probably works because each option change recalculates the storeys' required strength. Typing a depth in 最深積雪量 probably does not trigger that recalculation, so the results can use a stale depth. The fix is to call RefreshAll just before ProcessCadData. That reads the typed depth and recomputes the required strength the same way an option change does, before the walls are summed. I prefer this to hooking a recalculation onto every keystroke in the text box, because the depth only matters at calculation time and partial input is not an issue there.

The test selects 積雪多雪 and reads XResult once with depth 1.0 and once with 2.0. The two must differ, otherwise the check proves nothing. It then types 1.0 again and opens 計算結果 through UpdateFormForMode without any other refresh. The value in ListView8 plus Label評点表X must equal the 1.0 result. The test closes keisan_kekka and restores 積雪一般 so later tests are not affected.